The main window doesn't compile now that everything lives under one PN namespace. It still imports the old RN namespace and uses form-level state that is never declared. The plan editor needs to build and keep working: open/save path, closing behaviour, product realignment, and the organogram and layout attachments.

Right now the form file imports GARNERO and RN. The other pieces have moved: ExpWord and the new Reg class now sit in PN.RN, and the main form's partial class is in PN. The top-level RN namespace probably no longer exists, so that using fails. Code inside namespace PN can reach RN.ExpWord or RN.Reg without it, so I drop the import and don't add a PN.RN using.

The form's methods also read and write several things that have no declaration. These are the open .pn file path, the flag that vde() sets and principal_FormClosing reads, the product list from before the last configuration change, and the organogram and layout names and bytes. I declare them as private instance fields next to the existing DataTables, with short comments.

caminhoArquivo starts as null until a plan is opened or saved, so saving a new plan still has to ask for a path. produtoServicoAnterior starts as null too, so the first configuration change must not assume a previous list exists.

Tests should check three things. The project builds. Opening and then saving a plan keeps its path and attachments. Changing the product list realigns the per-product values.